Content scripts carry decimal numbers such as "1.5" for times, volumes and blend-shape values. On devices whose locale writes decimals with a comma, these numbers are read wrongly or fail to parse, so actions run with the wrong timing or not at all. The same numbers must mean the same thing on every device. Separately, when motions or expressions are started on two avatars close together, the "return to idle" at the end of a motion can hit the wrong avatar. Expressions outside the named set also never animate. Each motion and expression should finish on the avatar that started it.

Every action handler in ObjMotion takes its numbers as strings and converts them with a bare float.Parse. That call follows the current culture. Under a locale whose decimal mark is a comma, "1.5" is either rejected or read as a different value. The script data is written with a dot everywhere, so the parse has to be culture-independent. I am passing CultureInfo.InvariantCulture to each parse in SoundEffect, the trigger-based motion, the controller-swapping motion and BlendShape. I am also adding the System.Globalization import. The same bare parse appears in ContentController_03, Rotating and Generate, and I am fixing it there too, or the timing of appear, disappear, move and rotate actions would still depend on the locale.

The motion bug comes from shared state. The trigger-based motion stores the target's Animator in the class field animator, sets the trigger, and then starts StopMotion. After WaitForSeconds, that coroutine sets "back" on whatever animator holds at that moment. If a second motion on another avatar runs during the wait, the field has been reassigned. The first avatar then never returns, and the second gets an early "back". One fix is to capture the Animator in a local and pass it into the coroutine. I am passing the GameObject instead and fetching the Animator again after the wait. That keeps the signature close to how the other handlers receive Tobj, and it reads the component as it is when the motion ends.

BlendShape has the same problem with the vbsp field. Each of the thirteen ChangeBlendShapeN coroutines reads vbsp while it interpolates over several frames. A later BlendShape call on a different avatar swaps the proxy underneath it, and the rest of the fade then lands on the wrong face. I am giving every ChangeBlendShapeN a VRMBlendShapeProxy parameter that shadows the field, and passing the proxy fetched in BlendShape at the call site. That keeps the bodies unchanged, since they keep referring to vbsp. The per-slot NowAction flags and BlendShapeCorutine handles are still per slot, not per avatar. I am leaving that alone, because only the proxy was crossing between avatars.

ChangeBlendShape0, used for any element not in the named list, guards its loop with NowAction0 == false. But the default case sets NowAction0 to true just before it calls StartCoroutine, and the coroutine runs synchronously up to its first yield. So the guard is false on entry, and the default branch never animates anything. I am flipping the guard to true to match the while condition. The loop body probably clears the flag when the fade completes, as the other slots appear to do, and I should confirm that so the loop ends.

In the other files I am also making Find results null-tolerant in Ex_Appear and Ex_DisAppear. In Generate I am stopping early on an empty URL or a failed download, and I am correcting the eyeAdaptation override and the parent used to find a child object. These are adjacent, separate fixes.

The test should load content that uses fractional times and values and run it under a culture with a comma decimal mark. It should assert that timings and blend weights match what a dot-locale run produces. It should also start motions on two hidden avatars with overlapping waits and check that each avatar receives its own "back" trigger. A further check should show that a blend shape in the default slot actually reaches its target weight.